The pipe-file reader handles only pipe-attach records today. Device attach, device detach and pipe detach records come through on their own reserved stream ids, and they are read and silently dropped. So subscribers to DeviceAttached, DeviceDetached and PipeDetached never hear about those events. Every lifecycle record should be delivered to its matching event, so consumers can follow devices and pipes coming and going.

Right now the switch on StreamId has one special case, 0xFFFFFFFD. It reads a UInt32 pipe id and then a name, stored as a length byte followed by that many ASCII characters, and raises PipeAttached. The other reserved ids, 0xFFFFFFFF, 0xFFFFFFFE and 0xFFFFFFFC, fall into the default branch. Nothing ever registers a callback for them, so they are discarded, and the comment there even says so. I'll route all four ids into the same block, because every record begins with the pipe id and the parsing should not be duplicated. I'll then choose the event from the id: FFFFFFFF means device attached, FFFFFFFE device detached, FFFFFFFD pipe attached, and FFFFFFFC pipe detached.

The catch is the payload. A pipe detach carries no name, so reading the length byte unconditionally would run off the end of the buffer. I'll read the name only when Reader.Remaining is greater than zero and pass null otherwise. Handlers of the detach events must be ready for a null name. Whether device detach records carry a name probably needs checking on the writer side. Tests should feed each of the four ids and check that the right event fires with the right pipe id. They should also feed a pipe detach with no trailing bytes and check that it gives a null name without throwing.